Two crashes in the meal/dining-table code. When the other dining tables in a group are walked, a table that has no bill yet makes the code fail instead of simply skipping that table. Separately, the "why pay" check can throw when `WhyUCDT` is null. Both paths should tolerate missing data and carry on.

In the loop over `otherTableRows`, each table's bill comes from `billTa.GetDataByDiningTableId(otherTableRow.Id)`, and the code then takes `tempBillDT[0]` with no check. A table with no open bill gives an empty table, so indexing row zero throws. That table contributes nothing, so the right move is to skip it with `continue` when the result is null or has no rows. Guarding only the index would leave the arrangement and captain lookups running on nothing.

The `isUseWhyPay` condition is a copy-paste slip. Its second half tests `WhyCPDt != null` but then reads `WhyUCDT.Count`. So when `WhyCPDt` is present but empty and `WhyUCDT` is null, it dereferences null. That half should null-check `WhyUCDT` itself. Tests should cover a grouped table with no bill, and a null `WhyUCDT` with an empty `WhyCPDt`, which should leave `isUseWhyPay` false.